The power-up icons show the wrong pictures. The item for expand displays the magnet texture, and the item for magnet displays the expand texture. Each icon should show the boost it actually gives, so players can tell which power-up they are picking up.

In itemImage, the reset code picks the icon texture from itemTextureNum. Value 1 gets magnetic, 2 gets speedup and 3 gets expand. The test fixture treats itemDef1 as the expand item and itemDef3 as the magnet item, so icons 1 and 3 are crossed. Speed-up at 2 already matches. The smallest correct fix is to swap the two textures in the branches for 1 and 3. I could instead renumber the items, but that would change which boost each number grants elsewhere and could break saved stages or other callers. Only the picture is wrong, so I will leave the numbering alone.

Nothing else in this method needs to change. The position reset, itemLoad, explosionScale and the bullet prefab speed are separate and stay as they are. The test should call thisMov on each item and then assert reference equality: itemDef1's mainTexture should be its expand texture and itemDef3's should be its magnetic texture. It also keeps checking that the boosts apply and revert.